Sound calls in Collectible pass bare numeric indices to SoundSys.PlaySound, such as 11 for the loot pickup and 27 for the loot warning. Nobody can tell which sound plays without looking up the table. The calls should name the sound they play and keep playing the same sounds as today.

Collectible plays index 11 when an item is stored into cargo at a docked station. It plays index 27 when GameOptions.PlayLootWarningSound allows a loot warning, just before the "{0} Detected" side message. The same magic numbers show up elsewhere: WeaponCrafting also plays 11, and the active equipment classes play 1, 13, 14 and 15. I'm switching all of these call sites to a named sound ID so they read clearly and stay in step. Adding comments next to each number would not stop drift, and a named ID lets PlaySound reject arbitrary integers.

The names have to map to exactly the old indices: Loot is 11, Notification8 is 27, Beep1 is 1, Activate is 13, Deactivate is 14, Capacitor is 15. Otherwise the game will quietly play a different sound. The `true` second argument stays as it is. Any other PlaySound callers that still pass integers need to be checked and converted. A test should confirm that each name resolves to its former index.